Two farming tests locate the wrong component when they press dialog buttons. The harvest-all test and the revive-one-crop test find handler objects by their tap-event types instead of by the dialogs themselves. The tests should drive the actual harvest and revive-crop dialogs, so they exercise the real UI path and keep up with how those dialogs are built.

Right now the harvest test taps plot "1" and then calls Click on the object found for eHarvestTaps with "AllCropsTapped". The revive test opens rReviveDlg, clicks "ReviveTapped", and then clicks "ThisCropTapped" on the object found for eReviveCropTaps. That is inconsistent. The first revive step already targets a dialog type, rReviveDlg, while the follow-up steps target tap-event types. If the "AllCropsTapped" and "ThisCropTapped" handlers live on the dialog components, or the e*Taps types no longer sit on a live object when the dialog is open, FindObjectOfType either returns null or gives a GameObject that does not carry the message. I need to confirm that rHarvestDlg and rReviveCropDlg exist and that each one answers the method name passed to Click.

The fix is to look up rHarvestDlg and rReviveCropDlg the same way rReviveDlg is looked up. I am not adding a second lookup path. The assertions stay as they are. The tests still have to show that three plots end up empty after harvest-all, that exactly one request starts with "POST dbsc103/f/" and matches "POST dbsc103/f/" plus Uid, and that the revived plot is no longer wilted and its CropTimeStamp matches the server inventory entry "3".